Two problems in the simple set types. First, the uint-based set type builds its bitmask by summing each element's bit. A repeated element, such as creating or adding {1, 1}, carries into the next bit, so the result holds the wrong element. A set built from a list with duplicates should hold each element once. Second, removing elements from an IEnumerable-based set whose value is null throws. Every other operation on that type treats null as the empty set. Removal should do the same and return an empty list.

In the uint-based set type, a loop over the values adds repF(value) into a uint representation. Adding matches OR-ing only when every bit shows up once. A duplicate bit carries upward, so {a, a} with a mapping to 1 gives 2, which is the bit of a different element. Switching to |= makes the result idempotent: repeated elements set their bit once, and lists without duplicates come out the same as before. I could dedupe the values first, but that needs equality on the elements. OR-ing over the bits is simpler and is the right operation for a bitmask anyway. I'll replace the comment that explains the carry with a short note that OR-ing sets each bit once.

In CreateIEnumerableBasedSetType, the contains, add and enumerate functors all treat a null set as empty. The remove functor casts set to IEnumerable<T> and calls Except on it straight away, so a null set throws. I'll give it the same null-coalescing to an empty List<T> that add uses. Removing from null then yields an empty new List<T>, and non-null sets behave as before. Add still drops duplicates with Distinct under default equality rather than the element type's comparer. I'm leaving that alone, and the comment should keep saying so.

The tests should cover both paths. Creating a uint set over ints restricted to {1, 2} from {1, 1} should render as "1". Adding {1, 1} to 0u should also render as "1". Removing {1} from a null IEnumerable<int> set should give an empty enumerable.